The attendance work-schedule screen crashes when the working-day start day cannot be found among the grid rows. It also crashes when any of that day's time cells (time in, time out, break in, break out, OT1 time in, round number) is empty. Users whose schedule lacks that day, or has blank times, hit a null-reference error and cannot use the screen. The screen should skip the start-day values when the row is missing and read blank cells as empty text, so it keeps working.

The code finds the start-day and end-day rows with gridControl1.FindRowByValue on "cllDayname", passing the IDs that Function.WorkDayStartID and Function.WorkDayEndID return. It then reads six cells from WorkDayStartIDRow and calls .ToString() on each result right away. If a cell holds null, that call throws a NullReferenceException. If the start day has no row, FindRowByValue probably returns a negative index. Reading cells at that index likely gives null or fails in some other way, and in either case nothing useful can be computed for the start day.

I'll fix this in two small steps. First, right after the lookups, if WorkDayStartIDRow is less than zero the method returns early. Nothing downstream can make sense without the start row, so stopping there is cleaner than filling in placeholder values. Second, I'll swap each .ToString() for Convert.ToString, which turns null into an empty string and leaves real values as they are. I could wrap each read in its own null check, but that adds clutter and gives no benefit over Convert.ToString. One point to keep in mind is that Convert.ToString gives an empty string for DBNull as well, the same as DBNull's own ToString already did, so only the null case changes.

I'm not guarding WorkDayEndIDRow here, and its later use still needs a look to see whether a missing end day can fail in the same way. The early return also skips everything after this point in the method, so I need to confirm that leaving the later fields unset is acceptable to the callers. Tests should cover three cases: a schedule with no start-day row, which should not throw and should return early; a start-day row with blank time cells, which should give empty strings; and a complete row, whose values should stay the same as before.